The pregnancy dashboard view model no longer builds cleanly. Its short references to the pregnancy service's Profile and Journey types are ambiguous or resolve to the wrong type, and it imports namespaces it does not need. The same kind of problem probably shows up in other views, which have stale imports or short type names that now collide. The view model should compile and clearly refer to the service's Profile and Journey types. Loading pregnancy profiles for the current account and loading all journeys for the current week must behave exactly as before.

This view model lives in Fendavo.Mobile.Views.Pregnancy.PregnancyDashboard. It keeps a current profile typed as PregnancyService.Profile and a UserJourneys collection of PregnancyService.Journey. It fills them by calling GetPregnancyProfilesByAccountId(CurrentAccountId) and GetAllPregnancyJourneys() on ServiceManager.Instance.PregnancyLocator.PregnanciesService. After loading journeys it calls UserJourneyWeek and UserMotherJourneyWeek with CurrentWeek. It also imports Fendavo.Mobile.Controls and Fendavo.Mobile.Views._Pregnancy. I believe neither import is used here, and either could bring a conflicting name into scope.

The cause is probably name resolution. The bare identifier PregnancyService has to be found through whatever usings and enclosing namespaces are in scope. With several view and control namespaces imported, it can collide with another symbol or stop binding to the service type. The other views suggest the same issue: they need aliases for WebEnvironmentBuilderService and HybridWebView, and some prefix the FeedsNavigationService and HealthConditions references with Services. I can't be certain which import causes the clash here, so I want a fix that does not depend on it.

I'll drop the two unused imports and qualify the types as Services.PregnancyServices.PregnancyService.Profile and Services.PregnancyServices.PregnancyService.Journey. From inside the Fendavo.Mobile.Views.* namespace, Services should resolve outward to Fendavo.Mobile.Services, matching how the feed and health-conditions views qualify their types. A using alias for PregnancyService is the other option other files use, but qualifying the few places keeps the fix local and makes each reference unambiguous. The places to update are the backing fields and properties for the current profile and UserJourneys, the profiles array, the journeys array, and the ObservableCollection construction. I still need to check that nothing else in this file relied on the removed imports, and that no namespace such as Views.Services is nearer in scope and would hijack the prefix.

Runtime behaviour should not change, and the null checks on profiles and journeys stay as they are. The main check is that the project compiles without ambiguity errors. A test should confirm that the dashboard still fills CurrentProfileObject from the account's profiles. It should also confirm that UserJourneys is filled from the journey list and the week methods run, and that a null response from either call is still handled.